The zoom chart setup fails to compile because the cloned high and low control-limit line attributes are assigned straight to ChartAttribute variables. Clone() apparently does not return ChartAttribute, so the build stops. Sibling files have the same kind of type mismatch. The project needs to build again, and the zoom chart's limit lines must stay thin copies that never change the primary chart's own line styles.

In the overview/zoom setup, I take the EventSimpleDataset and plotLineAttrib for the ucl and lcl limits from spcbase.PrimaryChart.GetControlLimitData. I clone each attribute, set LineWidth to 1, and pass the result to a new SimpleLinePlot on zoomChartTransform. The comment gives the reason for the clone: narrowing the width must not affect the primary chart's limit line. The compiler rejects the assignment because Clone() probably returns a base type, likely object, and not ChartAttribute. The same problem appears in nearby code, with Rectangle2D.Clone, GetYValueTemplate, ConvertRect and TextTemplate. Those spots get explicit casts too.

The fix is an explicit (ChartAttribute) cast on each of the two clones. An as-cast would fail quietly with null, and then setting LineWidth would fail on a null reference, which is harder to trace than an invalid cast thrown at the point of the cast. I keep the clone and do not share the attribute, because sharing would bring back the width change on the primary chart. A test should build the zoom plots and then check two things: the primary chart's ucl and lcl line widths are unchanged, and the zoom plots' attributes have width 1.